A modifier's serialized settings string does not survive a move between machines with different regional settings. Where the decimal separator is a comma, the depth value splits into extra comma-separated fields, so parsing fails or the depth comes back wrong. The depth should round-trip exactly whatever the culture.

Right now the serializer appends m_fDepth with ToString("G9") under the current culture. The parser reads that field back with float.TryParse, also under the current culture. On a machine whose decimal separator is a comma, the depth is written as something like "33,3333321". The fields are already joined with ',', so that one value turns into two fields. A string saved on one machine and loaded on another then breaks the field count, which can throw the FormatException path, or it misreads the number. Even on the same machine the comma collides with the field separator.

I'll pin both sides to CultureInfo.InvariantCulture and keep G9, so the float still round-trips exactly. Parsing uses NumberStyles.Float | AllowThousands to match the default style. Any strings that were already written with a comma decimal are probably broken anyway. A test should serialize and deserialize under a comma-decimal culture like de-DE and check that the depth comes back bit-identical.